The summon item screen still uses old names for the manipulate-player protocol: the operation type for summoning and the success code in the reply. The shared protocol enums now use different names, so this file no longer matches the rest of the project. The guide gating for the first summon is also tied to the wrong tutorial phase. The wanted outcome is a summon screen that builds against the current protocol enums. Until the guided diamond-hero summon is finished, it should keep showing the fixed countdown of 1 and keep sending the guided summon request.

Right now SummonItem uses three identifiers. It sets the request type with MANIPULATE_PLAYER.MP_SUMMON_ITEM. It treats a reply as success when it equals MANIPULATE_PLAYER_RET.MP_OPERATE_SUCCED. In two places it compares ssGuideMgr.Instance.FinishedPhase with GuidePhasesTypes.eGPT_LineupAndLevelup. The other screens are moving to the ENUM_* style names, as UIDailyTask does with ENUM_TASK_TYPE. So I switch the request type to ENUM_MANIPULATEPLAYER.MANIPULATEPLAYER_SUMMON and the success check to MANIPULATEP_LAYER_RET.MANIPULATE_PLAYER_RET_OK. That enum type name looks misspelled, but I use the spelling the protocol definitions have. I am not adding local aliases, because one set of protocol names is easier to keep in step with the server.

Both guide checks should gate on eGPT_GetDiamondHero. The forced countdown of 1, with the early return before the ten-summon label refresh, belongs to the guided diamond summon. So does setGuideStep(5) with its TalkingData event. I keep the strict less-than comparison, so a player who has finished exactly that phase gets the normal countdown and a normal request. I update the countdown comment to name this phase. I still need to check where eGPT_GetDiamondHero sits in the phase order compared with eGPT_LineupAndLevelup, so the guided window doesn't end too soon or run too long.

A test should pin these points down. Before the phase is done, the label reads count 1 and the request carries guide step 5. After it, neither happens. A reply of MANIPULATE_PLAYER_RET_OK opens ePT_SummonItems, and any other code does not.